The network handlers in this file still refer to event identifiers that no longer match the names defined in the shared `NetEvent.type` enumeration. Two protocol builder types are also referenced by bare names that no longer resolve. As a result, the project does not build.

The handlers should raise the events the rest of the application now expects: parallel-start failure, lower-unit progress, reserve-pause results, device info and the map-send failures. Every payload and condition should stay exactly as it is today, so that parent components and the UI keep receiving the same notifications.

Today each response handler in this file reports to its parent through `SendMsgToParent`, passing a `NetEvent.type` value and a few payload fields. Examples are `failedSetParal` with the result and the start channel, and `updateXwjProgress` with count, current index and progress. The reserve-pause handlers use `failedReservePause` and `getReservePause`. The device-info path uses `getDevInfo`, but only on success. The map-send failure path picks one of four `failed...Map` events, depending on `protoHead.OtherDevType`. These identifiers follow an older naming style (lowercase, `failed`/`get`/`update` prefixes). The enum the project now compiles against uses the new spellings, so every one of these references breaks.

The sibling handlers are being moved to the same names. Those handlers cover the temp-box map, device status, version info, the send-map and send-step handlers, and the 83 device-info path. So the fix is to rename the references, not to reintroduce the old names in the enum. Keeping both spellings as aliases would give the same numeric value two names. Any `switch` on `NetEvent.type` in consumers would then either fail to compile on duplicate cases or quietly favour one name. A single spelling per event is cleaner.

The new names are not uniform, and I have to copy them as the enum declares them rather than normalise them. Some use an underscore suffix: `SetParal_Failed`, `SendReservePause_Failed`, `SetTempMap_Failed`. Others do not: `SendWaterMapFailed`, `SendPressureMapFailed`, `SendHeightGaugeMapFailed`. The temperature map event changes verb as well, from Send to Set. Device info becomes plain `DevInfo`. The same mapping has to be used in the other handler that raises the temp failure from the thermostat field and the water, pressure and height-gauge failures from the device list, so both paths still emit identical events for the same failure.

Separately, `UnitChl64Info.Builder` and `StartChlInfo.Builder` are used unqualified when building the reserve-pause request and the temp-box map request. After the using directives were pruned across these files, those bare names probably no longer resolve unambiguously. I will qualify them as `BTSCS.UnitChl64Info` and `BTSCS.StartChlInfo`. I still need to confirm that `BTSCS` resolves in this file, since one neighbouring file drops its alias for it. Nothing else about how the builders are filled changes: `UnitID`, `ChlID` and `FloorID` are copied as before.

Behaviour must stay the same. Each call keeps its conditions and arguments. For example, the parallel-set failure still fires only when `ResultSuccess` is false. The progress event still passes `XwjCount`, `CurrXwjIndex` and `Progress` in that order with no matched command. `GetReservePause` still fires only when `sendCmd` is a `CmdGetReservePause`. A failed device-info get still raises nothing. The map-failure `else if` chain still ignores device types other than the four listed. Every subscriber that switches on these event values, most likely in the UI layer, needs the same renames, and that still needs a look across the solution.

A test should first confirm that the project builds. Beyond that, it should drive each handler with a failing or succeeding packet and assert the exact event type and payload delivered to the parent. Useful cases are a failed parallel set carrying its result and start channel, a progress packet carrying its three counters, a map-send failure for each of the four `OtherDevType` values, and a successful device-info response carrying the decoded remark.